The camera does not adapt properly when the game mode changes after startup. Setting the pitch writes into whichever pitch state the getter picks, not the one that belongs to the current mode. The zoom and pitch ranges stay fixed to the mode that was active at Start. After a mode switch, pitch assignments and the ZoomRate/pitch scaling should follow the new mode.

Today the pitch setter calls getPitch.SetCurrent(value). I want the setter to go straight to the per-mode pitch state instead. Dungeon and Intro share pitchForDungeon, Wave uses pitchForWave, and every other mode uses pitchForOther. I will switch on eGameMode_ directly so each branch is explicit, and I will keep the same grouping of modes that the rest of the class probably uses. Getter and setter should agree; I should check that getPitch maps modes the same way.

The second problem is zoomRange and pitchRange. They are computed only in Start from MaxZoom − m_fMinZoom and MaxPitch − MinPitch, and the comment there says explicitly that a later setGameMode does not rescale. Since MaxZoom and the pitch limits probably depend on the mode, the ranges stay stale after a switch. I will recompute both in setGameMode right after eGameMode_ is assigned, so the mode-dependent properties already see the new mode, and I will update the Start comment. setGameMode already must not run before Start because it uses bgAsset, so recomputing there adds no new ordering constraint. A test should switch from one mode to another (for example Dungeon to Wave), set the pitch, and check that the new mode's state and ranges change while the other modes' values stay the same.